When the TAN dialog is reused for another chipTAN challenge, one click on the chipTAN USB button sends the challenge to the card reader once per earlier use. The button may also keep a disabled state or changed caption from the last use. Each challenge should start with a fresh, working button that sends once per click.

Each time a challenge is set up for USB chipTAN, the code subscribes ChipTanUSBButton_Click to m_aChipTanUSBButton.Click. It never unsubscribes, so a reused form gathers one more subscription per challenge, and a single click runs the handler once for each. The button also keeps whatever Enabled state and Text it was left with. The click or receive handlers probably disable it or change its caption while a transfer runs, so the next challenge can start with a dead or mislabeled button.

I'll unsubscribe right before subscribing. Delegates compare by target and method, so removing a freshly built EventHandler for the same method drops the earlier one. On the first call there is nothing to remove, and that is a harmless no-op. Moving the subscription next to where m_aChipTanUSB is created would also avoid the duplicates, but remove-then-add keeps the setup in one place. I'll also set Enabled to true and restore Text to TXT_CHIPTANBUTTON each time. A test should show the form with two challenges in a row, click once, and check that the challenge is sent exactly once and that the button starts enabled with its default caption.